Each time the screen filter colour is set, or a fade in or fade out starts, a new 1×1 texture is created and the old one is simply dropped. Over a long session these textures pile up in memory. Repeated fades and colour changes should stop growing memory use.

In Game, the colour-setting path and both fade paths assign a fresh Texture2D (1×1, ARGB32, no mipmaps) to m_TextureFillter, set its one pixel, and call Apply. The previous texture is never released. Unity textures are native objects that the C# garbage collector does not free when the reference is lost, so every fade leaks one texture until something like Resources.UnloadUnusedAssets runs. The simplest fix is to call Destroy on the old m_TextureFillter just before each reassignment. Destroy accepts null, so the first call, when no texture exists yet, is fine.

Reusing a single texture and only calling SetPixel and Apply would also work. But that means touching all three sites differently and guaranteeing the texture already exists, so destroying before recreating is the smaller change. Destroy is deferred to the end of the frame. Any OnGUI draw that still uses the old reference within the same frame probably still works, but that is worth checking. The component's OnDestroy probably also needs to free the final texture. A test should call the fade methods repeatedly and confirm the Texture2D object count stays flat.